UnloadAllBundles drops pending bundle loads but leaves their requests running. The downloads or loads keep going in the background and their results are thrown away, which wastes bandwidth and work. Pending loads should be actually cancelled when everything is unloaded, still without firing failure callbacks.

Right now UnloadAllBundles just clears m_loadingBundles. Each LoadingBundle keeps its m_request running, and when that request finishes, OnBundleLoaded or OnBundleFailed ignores the result because the entry is gone. Nothing wrong happens, but the work still runs to completion for nothing. I want to call Cancel on each pending request. I snapshot m_loadingBundles.Values into a list and clear the dictionary before cancelling. That way, if Cancel calls back synchronously into OnBundleFailed or OnBundleLoaded, the entry is already missing and gets ignored, so no failure callback fires. It also keeps me from changing the dictionary while I iterate over it.

The comment needs updating to say the requests are now cancelled. I still need to check what Cancel does on a request that has already finished. A test should confirm that pending requests get cancelled, that no failure callbacks fire, and that any late results are still ignored.